The HR modules load their lookup tables through several differently named TableManager calls, even though each call does the same job. The lookup loading should go through one consistent loader, probably so that localized lookups are handled the same way everywhere and stay easy to maintain.

In this file the production-step-group lookup, fv_Dm_Production_Step_Group, is loaded in two places, both through TableManager.AddTableLoadstructure with the same three string arguments. LoadOtherDm guards the call with DataSet.Tables.IndexOf so the table is added only once. The other method, as its comment says, adds the table with no such check. Elsewhere, the same kind of lookup goes through LookupTable, GetDataTableAutoAddToDataSet, LoadDataTable, AddTableByGroupName or GetTable. Each call site depends on whichever name it happened to use.

I am moving every one of these calls to the shared LoadLocalizedTable and keeping the argument lists unchanged, rather than wrapping each old name in another alias. I am also keeping the IndexOf guards and the unguarded path as they are. I still need to check how LoadLocalizedTable behaves when the table already exists, because the unguarded call depends on that. A test should load the lookup through both methods and assert the resulting table's name and contents. It should also confirm that calling the guarded path twice leaves a single table. Call sites in files not covered here need the same change.